When a FAPI vector get is given an upper index at or beyond the entity's element count, the range is only clamped to the count itself. That requests one index past the last element. The range should stop at the last valid index so that no out-of-range scalar get is sent.

Right now the code compares _indexTo against FapiEntity.NumberOfVectorElements with a strict greater-than. When it is larger, it sets _indexTo to the count. Because one scalar get is added per index, inclusive (2 to 5 gives four requests), a clamped upper bound equal to the count asks for index N on an N-element vector, one past the end. An _indexTo exactly equal to the count is not clamped at all, for the same reason. The fix is to clamp whenever _indexTo is greater than or equal to the count, and to set it to count minus one. The clamped value is kept for Deserialize, so both stay consistent.

A count of zero needs care. Subtracting one from an unsigned zero would wrap around, so I only clamp when the count is positive. With zero elements the range stays as given. What should happen then probably needs a separate look. A test should check that indexTo equal to the count, or above it, ends at count minus one, and that a request from 2 to an over-large index sends count minus two requests.